The deck and card screens only have tests for the earliest deck jobs. Jobs J21 to J27 have no checks, so a regression there would go unnoticed. Those jobs cover card book filtering, deck statistics and renaming, the card detail popup, the card making list, making and breaking down single cards, breaking down all spare copies, and the one-time guides. I want tests that pin each flow's screens and requests. They should also cover the refusals: bad deck names, a card too expensive to make, breaking down an unowned card, and making a card that cannot be made.

The test class already runs a job from an XML/script pair through GameRun.File and inspects the captured screens, the output log, and the requests the client sent. Sent<T> filters those requests by packet group and index. The existing tests only reach as far as saving a deck and seeing "Knight 1" in the deck list. Everything after that in the deck and card-making area is unchecked. I need to confirm that J21 to J27 scripts and setups are in place under the stubs folder before I lean on them.

Most of the new tests follow the existing pattern. Run the job, assert the screen count with run.Output as the failure message, then check specific lines. For J21 I compare the ordered list of card names in the inventory rather than single lines, because the point of a filter is what is left and in what order. For J22 the cost curve is checked line by line, and the unit/spell/job/neutral figures and the average are checked as one contiguous block, so the order of those fields is fixed too. The rename request must carry hero_job 1, deck_seq 0 and "Vanguard". The card book was on the neutral tab at the time, so this checks that the deck's own job is sent and not the tab's.

The refusal cases are the awkward part. Each one is the happy-path script up to some point, then a different ending. Copying whole scripts into new files would drift out of sync with the originals. Instead I read the job's input file from GameServer.Root, drop comment lines, keep everything up to and including the first line starting with a given prefix, and append the ending. That feeds GameRun.Lines with a null second argument, which I expect means a fresh data folder. One edge case: if the prefix is not found, FindIndex gives -1 and nothing of the original is kept. Only the appended lines remain, and the test would then fail on its screen count or output rather than silently pass. Another: for the Footman case I append a line starting with "#" as a no-op step. Only lines read from the file are filtered, so the runner itself probably has to skip comments, and I should check that.

For the deck name refusals I check both the popup text ("at most 10 characters", disallowed words for the quote) and that no rename packet (group Lobby_Deck_Skin, index 2049) went out. For card making, a button with no touch shows up in the output as "takes no touch". A button that is absent shows as "no active object". These log lines are how I distinguish a disabled Make on an unaffordable epic from a Make that is missing for the free Footman. I also assert that no production request (index 1025) was sent.

J25's happy path pins the production requests in order: make 1010, then decompose 1014. The powder goes 150 to 110, and the final card making screen shows 210. J26 checks the decompose-all popup's per-grade counts and powder. The legend keeps two copies and uses its own cost row. The 630 total must match the request's powder field, and there must be a second card list request (index 513) afterwards.

J27 runs twice, the second time over the first run's data folder. The first run must never report a missing guide mask. The second must report the missing Button_Ok exactly three times, once for each of the deck screen, card book and card making, so the guides are shown only on the first visit.